The camera control script is hard to read because many of its local names describe the wrong thing. The array of webcam devices is called as if it held camera images. The horizontal offset of the camera viewport is named as a y position. The four screen-corner vectors carry meaningless numeric suffixes, and the capture timestamp is simply "vremeeee". Redundant float casts and a ToString() on a string literal add noise. The code should use accurate names that match the sibling camera and crop scripts, with behaviour unchanged, so that future changes to viewport and capture logic are less error-prone.

Right now the start-up block and the camera coroutine both read WebCamTexture.devices into a local called slike_kamere, which means "camera images". It actually holds WebCamDevice entries. The code indexes it with red_brojKamere, reads isFrontFacing and name from it, and takes its Length for broj_kamera. Calling it kamere says what it is. It is a local in each method, so the rename touches only those bodies and nothing outside them.

The viewport setup method has a worse naming bug. It computes (1 - novi_odnos_sirin_visina_kamere)/2 and passes it as the first argument to new Rect, which is the x coordinate. Yet the variable is y_pozicija_kamere. Anyone adjusting the vertical placement would likely reach for it and break the horizontal centring in the _10_15 and _3_4 cases. I'm renaming it x_pozicija_kamere. The companion scripts that set up KameraSaEfektima.rect the same way are being moved to the same vocabulary: slobodni_deo, x_pozicija_kamere and novi_odnos_sirin_visina_kamere. That keeps the three Podesi_Kameru-style methods readable side by side. I'm not pulling them into a shared helper here. That would be a structural change across scripts, and I want this pass to be purely cosmetic and low-risk.

The cast cleanup needs care, because dropping a cast can quietly turn float division into integer division. In the slobodni_deo expression I keep the cast on Screen.height so the subtraction and division stay in float. Otherwise (height - width)/height would truncate to zero. In the 0.625f products, the float literal already promotes the ints. For odnos_visine_teksture_i_y_velicine_kamere, the divisor 2f * orthographicSize is float, so TeksturaKamera.height divides as float. x_skala_teksture then divides an int by that float. The rotation passes -TeksturaKamera.videoRotationAngle, an int, to Quaternion.Euler, which takes floats. Negating the int and converting it implicitly gives the same value as before. The (1 - ...)/2 in the _3_4 branch still involves the float ratio, so it stays float. The gallery and crop scripts follow the same rule: orthographicSize is float, so tex.height / (2 * orthographicSize) remains float division.

In the capture method, the corner vectors dole_levo1, dole_desno2, gore_levo1 and gore_desno2 lose their suffixes. The suffixes suggest there are other numbered sets, and there aren't. The computations of x, y, width and height keep the same corner pairings; only the names change. The timestamp becomes vreme_slikanja. I'm dropping ".ToString()" on the "/Cartoon Camera/" literal because it is a no-op on a string. The resulting putanja, putanja2 and deoPutanjeZaUredjaj strings must still be byte-for-byte the same, since other code probably looks files up by these paths. I'll check the callers.

I am not changing any control flow. That includes the front-facing selection loop, which picks the last front-facing device, and the null check on WebCamTexture.devices, which still runs after the array is already fetched. Those would be behavioural changes and belong in a separate piece of work.

For verification, a test or manual check should pin down that nothing observable moves. For each aspect ratio branch, the rect assigned to KameraSaEfektima should match the old values, especially that slobodni_deo is a non-zero fraction on tall screens. After the coroutine, SlikaPrava's localScale and localRotation should be identical for front and rear cameras, including the mirrored x scale. The saved file paths should keep the same Photo0/Photo1 prefix and timestamp format. A clean compile across all three scripts confirms no stale reference to the old names remains.